Two behaviours of dynamic schemas have no regression coverage. An answer value or a caption containing "&", "<" or ">" must come back unchanged after a schema is written to XML and read again. A schema imported from an export file must keep the afternoon hour of its version timestamp: 14:05 must stay 14:05 and not collapse into the morning. Either fault would silently corrupt clinical forms or make schema versions compare wrongly. I want automated tests that fail if either behaviour breaks. The tests should use the existing embedded test schema.

The existing unit tests load the embedded testdata.xml through the generator and check group ids, but nothing exercises the path back out. DQGenerator.GenerateXML turns DQObjects and groups into XML, and GetAllObjects accepts either a stream or a string. A round-trip through those two is the natural check. I set an answer's AnswerValue to "Ja & <nej>" and its PropertiesDesigner.SKSDescription to "Mund & tænder". Then I generate XML with an empty group list, parse it again, and assert three things: exactly one object comes back, the value is intact, and the caption is intact under AnswerControlProperties["SKSDescription"]. The caption also includes a non-ASCII letter, which catches encoding loss as well as missing escaping. If the writer builds markup by concatenation, these are the characters that would break parsing or be mangled, so how it escapes still needs a look.

For the import, ImportExportUIP.ImportSchemaDefinition reads a line-oriented export with Name, TypeId, SKSCode, Version, Clinics and XML fields. I build that text by hand around the same embedded XML rather than depending on an exporter, so the test only pins the parser. I use a version of 15-12-2026 14:05:00 because an afternoon hour is where a 12-hour format pattern or a culture-dependent parse would show up; a morning time would pass either way. The expected value is new DateTime(2026, 12, 15, 14, 5, 0). The call passes false as the second argument; what that flag controls still needs a look, but the test only needs a plain import.

The test file needs two more usings, the DynamicQs.Backend namespace and the Import namespace, for the generator and group types and for ImportExportUIP. The returned SchemaDefinitionObject lives in PrireRel.General, which I qualify inline. No production code changes alongside these tests.